The array accessor models (Get, Set, Address) fail to build because the array type model they use no longer offers the old element-type and rank members under the names they call. They need updating so that array element access is modelled again with the right return type and one int32 index per dimension.

GetMethod's ReturnType currently returns arrayType.ElementType, and Parameters builds one ArrayIndexParameter per dimension by looping over arrayType.Rank, each index typed int32. The array type model is moving to a newer Cecil, where the type resolution code now passes arrayType.Dimensions.Count into the ArrayElementType constructor. The model's own members for the element type and dimension count are exposed as ArrayOf and Dimensions, so the old references no longer resolve. I am keeping the behaviour and only renaming the members used: the return type stays the element type, and a rank-3 array still gets index parameters 0 to 2.

AddressMethod and SetMethod need the same renames. In SetMethod the trailing value parameter sits at position Dimensions and is typed with ArrayOf. A test should check that Get on a multi-dimensional array reports the element type and exactly one int32 parameter per dimension, numbered from zero.